When an export job uses a MySQL connection, reopening its connection dialog should show the saved server, login and database again. Today these come back empty, so the user has to type the connection details again each time they edit the job. The dialog should show the values that were saved.

The code that fills the connection dialog from a saved MySQL string strips "Option=67108864;" and the MySQL ODBC 5.1 driver text. It then hands the rest to MySqlConnectionStringBuilder. The comment there says the driver text must match what GetMySQLConnectionString prepends, or the builder will not get the same key set. The option value the connection code writes is probably "Option=3;", which I still need to confirm. If so, the strip never matches, an Option key reaches the builder, and the fields are never filled. The smallest fix is to strip the text that is actually written. I could make the parser accept any Option value, but that hides the coupling the comment warns about. Matching the literal text keeps both sides easy to compare.

The test has to pin down the whole round trip, so it builds the string with the real FrmConnectDB through GetMySQLSeletedDBConnectionString, not with a hand-written literal. It puts that string in the Tag of connectionString with rbMySql checked and calls SetConnectionString. It then reads the server, login and databases fields from the dialog that opens and cancels it. If the two sides drift apart again, the test fails. A SQL Server style string should still leave the form as it was.